Resizing a drawing window whose circuit has no page dividers runs the full view-mode layout, which reads those dividers. Such a window should still resize cleanly, with the drawing panel simply filling the window. Tests also need read access to the circuit check and its flag.

Right now the resize handler _f2dd_ calls SetViewMode whenever the window has a circuit (_f9f_ not null), and then calls RefreshMainWindow. SetViewMode reads the circuit's page dividers, which I take to be _f9f_._f1248_. A circuit loaded without them, such as a small test file, probably makes that layout fail or misbehave when the window is resized or maximized. I will only call SetViewMode when both the circuit and _f1248_ are present. Otherwise, if DrawPanel exists, I set its Size to ClientSize. I prefer this to adding null checks inside SetViewMode, because I don't want to touch the layout path that circuits with dividers go through. RefreshMainWindow still runs in every case.

Separately, I'm adding two thin public members for tests. _ff6_ wraps CheckCircuit and _ff7_ exposes CircuitFlag. A test should open a circuit without dividers, maximize the window and confirm that DrawPanel fills the client area without throwing.